Several test classes each pull the values of one column out of a DataTable in their own way. The teacher tests use a local helper with an optional column argument, and other tests repeat inline Rows.Cast/Select chains that hard-cast cells to string. The tests should share one way of reading a column as text, in row order, so that assertions read the same everywhere. The repetition should go, and cells that are not strings should no longer break the cast.

In the teacher tests, Names takes a DataTable and an optional column that defaults to "tb_name". It returns each row's value in that column via ToString. Callers override the default for "tb_birth" and "tb_id", which makes the name misleading. Elsewhere the performance, admin, school and user tests write table.Rows.Cast<DataRow>().Select(r => (string)r["…"]) inline. That direct cast throws if a cell is DBNull or not a string, and the same chain appears many times.

I'll put one static helper, Column(table, column), in TestEnvironment, which the tests already use for Unique. It returns string[] through ToString, so it behaves like the existing Names body. That file needs System.Data and System.Linq imports. I could promote Names with its default parameter instead, but a default of "tb_name" means nothing outside the teacher tests. Requiring the column name makes every call site say what it reads. In the teacher class I'll keep Names for the common name lookups and have it delegate with "tb_name". The calls that passed other columns will go to the shared helper directly.

The switch from (string) casts to ToString matters in one edge case. A DBNull cell now becomes an empty string instead of throwing. For the string ID and name columns being asserted, the results should be the same. Contains and DoesNotContain work on string[] as they did on the enumerables. No production code changes. The existing tests passing unchanged is the check that the helper keeps the old behaviour.